When a new local licence is installed, it is stored as a new LOCALLICENSE record. Reading the licence back still returns the oldest record, so the newly installed licence is ignored. The read should return the record saved most recently. The Estuder PRODUCTINFO record has the same problem and needs the same fix, so a newly saved product version is the one that takes effect.

Right now, CLS_LocalLicense.GetEntityObject selects from LOCALLICENSE ordered by Id ascending with LIMIT 1. That returns the lowest Id. The class summary still says the table holds one record, but saving a new licence info object adds another row, and the read keeps returning the first one. The licence the user just installed is never seen. The simplest fix is to reverse the order to descending, so the highest Id wins. I am relying on Ids increasing as records are saved. I prefer this to deleting old rows on save, because it leaves the stored history alone and only changes which row is read. If the table is empty, the method still returns Nothing.

The Estuder CLS_ProductInfo read has the same shape and gets the same change. Its summaries should now say "the record saved last" instead of "one record". Tests should do three things. First, save a new licence and check that its Id is greater than the old one and that GetEntityObject returns its Id and SerialKey. Second, for product info, check that the new EstuderVersion is what gets read back. Third, check that a parameterless Save() stamps the newest record, since that overload probably reads through GetEntityObject.